The Schlage audit test in the backend suite only passes by writing a lock straight into the database as a door, a state the product does not reach through its normal paths in this setup. It should instead cover what the Schlage Server integration really does here: a gateway synced in as a panel going online, then offline, and a card audit from a lock that is not a door being dropped without a notification. That keeps the test honest about reachable behaviour and pins the gateway status notifications, which nothing currently checks.

Today the test seeds a SchlageGateway as a panel. It then builds a SchlageDevice, an Area, a DoorTimeZone and a SchlageLock and writes them directly, because its own comment says the add is refused in this environment. It also adds a Card with a User and SecurityLevel. It feeds a PassThrough EngageAuditWrapper carrying that card id through IEngageWebServerLink.EngageAuditProcessing and expects exactly one READER_ACCESS_GRANTED notification with value ACCESS_GRANTED. The whole positive path rests on a door that only exists because the test forces it in. That is the weak point: the test exercises a state the web server would not normally hold, so it says little about real behaviour.

What does hold here is the gateway itself. The cloud sync adds it as a panel, and its locks stay out because they are not accepted as doors. So I want the test to follow that life. The gateway connects, it disconnects, and an audit arrives from one of its locks. I keep the gateway seeding but drop the lock, device, area, time zone, card and user. The gateway variable has to move out of the database using block, because I need its CustomerId and the entity itself when I call the link afterwards. Reading CustomerId after the context is disposed is fine, since it is a plain property already in memory.

On the link I call EngageGatewayConnectedNotification with the tenant Guid.Empty, the short serial "1234", the partition id, the customer id, true and the gateway. Then I call EngageGatewayDisconnectedNotification with the long serial Gateway and PanelDisconnectionReason.AdminRequestedDisconnection. That enum lives in ProtectorNet.Controllers.Gen1.Abstract, so the file needs that using. The two calls key the gateway differently, short serial on connect and long serial on disconnect. That is probably how the link expects them, but I should check both resolve to the same panel, or the offline message could be lost quietly. Last, I send the same PassThrough audit with GatewayId, DeviceId, LinkId and time, but without a CardId, since no card exists now.

I considered keeping the access-granted scenario by driving the lock in through the normal add path, but that path refuses it here. The only other route is forcing data in, which is what I am moving away from. Testing the non-door audit as a negative case is more useful. The audit processor should find no door, log a warning and drop the audit, not throw and not emit anything.

The assertions should be exact. The notification types must equal exactly two PANEL_STATUS entries in order. That pins that connect and disconnect each produce one notification. It also pins that the audit adds none and that nothing extra appears around them. The first value must be ONLINE. For the second I check only that it starts with OFFLINE, because the value probably carries the disconnection reason after it, and I don't want the test tied to that wording.

I also need to rename the test to describe the new scenario, since the old name promises an access-granted notification with the user that it no longer checks. The RecordingProcessor registration and FirstRun setup stay as they are. Nearby tests in the suite are also being adjusted, with longer polling waits and a DSR reconnection check, so this change belongs with a wider tidy-up of the web server tests rather than standing alone.